The shared view-model code still refers to MvvmCross namespaces that no longer exist once the project moves to the newer MvvmCross release, such as Core.ViewModels and Platform. The login view model and its siblings stop compiling. They need to build against the new framework with unchanged behaviour.

The login view model imports IoC from MvvmCross.Platform.IoC. It declares its accept command with the fully qualified type MvvmCross.Core.ViewModels.MvxCommand in three places: the backing field onAccept, the OnAccept property, and the lazy construction inside its getter. In the newer MvvmCross those namespaces are reorganised. IoC types live under MvvmCross.IoC, and commands move to MvvmCross.Commands. The old names therefore fail to resolve, and that is a build break rather than a behaviour change.

The fix is a mechanical rename. The using becomes MvvmCross.IoC, and each fully qualified MvxCommand reference points at MvvmCross.Commands. I am keeping the fully qualified form rather than adding a using, which matches the style in PromotionViewModel. The lazy creation and the Accept call stay as they are.

Beyond this file, the base view model's constructor probably now needs the navigation service passed to its base. Other view models need the same namespace swaps. For tests, compiling is the main check, plus one check that OnAccept still invokes Accept.